The scan-and-put-away helper in the inventory transfer job tests always starts a brand-new transfer and always puts lines away one at a time. It cannot cover two paths we now rely on. The first is putting everything away at once through the putawayall route. The second is a transfer that already exists, such as one opened from a transfer request. We want the posting test to prove that both line-by-line and all-at-once put-away post a correct stock transfer. We also want other tests to reuse the same scanning sequence on a document they supply, so these flows are guarded against regressions.

Today `ScannedAndPutAway(client, p, b)` always opens a new transfer with `NewTransfer(client, p + "A")`. It scans p-HAMMER 4 from bin b+1 and p-NAILS 12 from b+2 onto it, and calls DoPutAway. It then walks `doc.Childs[1]` and drives each put-away line's own step. `A22_A23_TheViewsTransferPutAwayIsPosted` runs this once for "TF" at 936100, posts the result, and checks it with `AssertPosted`. Nothing exercises putawayall. Nothing can feed in a document built elsewhere, such as the one `GetDetailsDocFromRequest` returns for the new request-based test.

I want to widen the helper rather than copy the scan loop into each new test. I'll add an optional document that defaults to a fresh transfer, plus an optional switch for putting everything away at once. With defaults of null and false, existing callers keep their current behaviour. The request test can then pass its own document and reuse the same scan sequence.

When the switch is set, I still go through DoPutAway first, since that builds the put-away lines. Then I call api/inventorytransfers/putawayall, assert success, and return that response's item. I skip the per-line loop, because putawayall should hand back a finished document. That relies on the controller copying each transfer line's bin allocations onto new put-away lines. Without them, putawayall would probably have no bins to put away to, so that controller change goes in together with this one. The service changes matter too: reading picks from "Items" when PickItems is missing, and basing lines on the request. They matter for the request test, not for this loop.

For A22_A23, I'll loop over two cases: ("TF", 936100, false) and ("TW", 937300, true). Each iteration seeds its own rows with `TransferRows`, uses a fresh logged-in client, and posts expecting Created. It then runs `AssertPosted` for that prefix and base. The new prefix and base keep the rows apart from TF. They also probably keep them apart from the QR and QP ranges the request test uses at 936700 and 937000, since bins reach up to b+101. The test then pins down that both put-away paths produce a posted transfer with the same quantities and target bins.